When the tool writes a new SDK-style project file, it cannot say which C# language version the project compiles with. The project always falls back to the compiler's default, which may not match what the generated code or the user's codebase needs. For C# projects, users want to be able to choose a version (8.0 through 11.0, or latest) and have it written into the project file. Visual Basic projects should be unaffected. Console-style projects should still get a Library output type under their current project-type name.

GetSdkStyleProjectXml builds a Project element whose Sdk attribute comes from sdkProjectType.ToProjectTypeString(), along with a property group. It adds an OutputType of Library for console projects and a RootNamespace only for VB. Nothing in it touches the language version, so every C# project gets whatever the compiler picks. The console-project check also compares against SdkProjectType.ConsoleApplication. That member is probably now called Worker, so the check and its comment need to follow that name. I should confirm that ToProjectTypeString still maps Worker to the right SDK string.

I will pass the version in as a nullable CSharpLanguageVersion, where null means "write nothing". An unset value then keeps today's output exactly, and I avoid a sentinel enum member. The LangVersion element is added only when the language is C# and a value is present. A version passed for a VB project is ignored, because LangVersion values like "11.0" mean nothing there. The mapping is a switch that turns CSharp8 through CSharp11 into "8.0" through "11.0". Anything else, including members added later, falls through to "latest". That is a deliberate fallback, so an unmapped value never produces an invalid version string.

The parameter is required rather than optional, so every caller has to be updated to pass a value or null. Tests should check four things. A C# project with each mapped version gets a LangVersion element with exactly that text. Null gives no LangVersion. A VB project with a version set gives none. A Worker project still gets OutputType Library.